The pen type used for stroke mapping carries an unclear name (TxA2.zxA9). It is now exposed as global::Strokes.StrokePen. This control's effect mapping field, getter and setter still use the old type, so they no longer match callers that pass pen functions using the new type.

The control keeps a colour mapping for brushes and an effect mapping for pens. Today effectMapping is declared as Func<TxA2.zxA9, TxA2.zxA9>, and the accessors xsQN and YsQS use the same delegate type. Callers build their pen resolver against global::Strokes.StrokePen, for example the publish-option toggle that passes ResolvePen through YsQS. The renderer's penTransform parameters use that type too, as do the vector icon's dmcw and Imez. A Func over the old type will not accept those delegates, so this file has to follow the type.

I retype the field and both accessors and leave the logic alone. The getter still returns the stored delegate unchanged and the setter still stores it, with no null fallback added here. I use the fully qualified global:: form to match the other sites and avoid clashing with a local name. A wider wrapper or a converter between the two pen types would only add indirection. Any remaining references to TxA2.zxA9 elsewhere still need a look. The real check is that the build succeeds, plus a test confirming that a delegate set through YsQS comes back from xsQN and reaches the renderer's penTransform.